The console (017) code refers to option functions and an option category under its own names: the PC-MOR and visibility enhancement controllers, the WCU expiry timer, multi-display live view, and per-user monitor limits. Those names are missing here, so that code cannot build against the shared licence definitions.

Today OptionFunction already carries aliases for the viewer and other programs, such as ExpFacerecogOption and AP_In = ViServer (a name the console itself uses), but none of the console names listed above. I will add them as aliases of existing members rather than new numbers: PcMOR to PcMor, HDVisibilityEnhancement to VisibilityEnhancement, MultiDisplay and MULTIMONITOR2 to MoreSixteen, and MULTIMONITOR1 to USER_GROUPING. That way a check made under either name matches the same registered option. WCU is the exception. Its comment says no key of this edition carries it, so it gets a separate value, -218, that must not collide with any real member. The console also reads an option's category, so I add a small OptionGategory enum with Temp = 2 and keep the spelling the console expects.

The same kind of aliases has to go into the PC-MOR, screen, HDD playback and system-management enums. The ASM300AP assistant's MultiDisplay check now refers to LicenceKeyManage without the Common prefix. It still needs a look for how that name resolves there. A test should pin down that each alias equals its target, that WCU stays -218 and equals no other member, and that Temp is 2.